The save watcher's warning box is hard to read at its call sites. When connecting or opening FMSH, the code says no task is in progress. When the app is busy or the connect fails, it says a task is in progress. That is backwards to anyone reading it, even though the box behaves correctly. The flag should be named for what it actually controls, and connect-result names should read plainly, so future changes don't flip the logic by mistake.

In `VigiaDoSave`, every status update goes through `AvisoDoVigia.MostrarEstado` with a named boolean `tarefaEmCurso`. The values contradict the name. Both the `Conectando` and `AbrindoFmsh` lines pass false, though that is exactly when something is running. The `Ocupado` and `Falhou` branches pass true, though the attempt is over. Those failure branches sit under the comment saying busy and other failures keep the warning open. So the flag most likely decides whether the action button stays available for a retry, not whether work is running. I'll confirm that in `AvisoDoVigia` before renaming.

I'll rename the parameter to `manterBotao` and keep every value as it is, so behaviour doesn't change. I won't invert the flag to keep a "task running" meaning, because that would touch every value and invite mistakes. The name should simply describe what the box does. The call sites use named arguments, so any caller I miss fails to compile rather than passing the wrong meaning silently. The declaration in `AvisoDoVigia` and its doc comment have to change with them.

While I'm here, `ClienteDoVigia.InterpretarConectar` returns a `SolicitadoNow` that `ResultadoDeConectar` does not declare; the member it has for this case is `Conectado`. I'll rename it to `Conectado` in `ClienteDoVigia.InterpretarConectar` and its comment, and the case in `VigiaDoSave` that handles it probably needs updating too. Tests should pin down two things. First, `{"ok":true}` maps to `Conectado` and `{"ok":true,"ocupado":true}` maps to `Ocupado`. Second, the box keeps its button after `Ocupado` and `Falhou` but not while connecting or opening.